The percentile lookup on the histogram gives wrong values when the percentile falls in the first bucket. That bucket runs from the low bound to its upper edge, a span that can differ from the standard interval, but interpolation inside it always assumes a full interval width. The reported percentile should reflect each bucket's real span.

The percentile routine walks the cumulative percentages in m_arrCumValues. It starts with nLast at m_nLow and dCumLast at 0. When the running dCum first reaches m_dPercentile, it interpolates linearly within the current bucket. The offset from nLast is always scaled by m_nHistInterval. For the later buckets nLast is the previous bucket's upper edge, and the span is probably one interval, so that works. The first bucket, though, starts at m_nLow, and its upper edge is nCurrentHigh. If that distance is not m_nHistInterval, the result overshoots or undershoots, and it can even land past the bucket's upper edge.

I will scale by the real width, nCurrentHigh minus nLast, instead of adding a special case for the first bucket. That keeps one formula for every bucket and still holds if bucket widths ever vary. The early return when the first cumulative value is 100 is not touched.

Tests should cover three cases:
- a percentile inside a first bucket whose span differs from the interval;
- a percentile equal to dCum, which should land exactly on nCurrentHigh;
- a percentile in a later bucket, whose result should match the old value.